When creating a music pack through CakeMusicApi.CreateMusicPack, the TotalSlots option is ignored and the pack only ever gets exactly as many slots as WEM files supplied. Users who want a pack reserving extra placeholder slots beyond the provided tracks can't get one. CreateMusicPack should honour TotalSlots, pad the pack with placeholder slots up to that count, and that behaviour should be covered by tests.

Right now CakeMusicApi.CreateMusicPack forwards the output directory, pack name and BaseIndexId to the underlying pack writer but passes a hard-coded 0 as the final argument. That means whatever a caller puts in CreatePackOptions.TotalSlots never reaches the writer. The fix is to pass options.TotalSlots through in place of the 0. I'm not adding any clamping or defaulting in the API layer. What the writer does with a TotalSlots smaller than the number of WEMs still needs a look.

In the tests, MakePck gains an optional totalSlots parameter defaulting to 2, which it sets as TotalSlots. Existing two-WEM tests keep producing a two-slot pack. The LoadPck test then builds a pack with totalSlots 3 and asserts the IsPlaceholder flags are false, false, true. That pins down both things at once: real tracks stay non-placeholders and the padding slot is marked as a placeholder. The example program is updated to set TotalSlots = 2 explicitly, so its output is unambiguous.